When a Twinfield SOAP request fails and the provider logs in again before retrying, the retry still sends the request body built before the new login. That retry should carry the state from the new login, so a re-login can actually let the request succeed.

Today the method calls BuildSoapHeader once before the retry loop and encodes the result into bodyBytes with Utf8NoBom. Every attempt then sends those same bytes. When an attempt fails, the catch path calls SoapLogin, and if that returns false it rethrows. If it succeeds the loop tries again, but the header is probably still tied to the old session, so the retry likely fails the same way. The fix is to rebuild body and bodyBytes right after a successful SoapLogin. Building the header at the top of every iteration would also work, but it does redundant work on the first pass and blurs the intent. Rebuilding only after a new login keeps the first attempt as it is.

The same pattern shows up in the other Twinfield request paths: the query path with finalBody and the finder path with submitParameters, where the last argument is false. Both get the same rebuild after login. The comment before the loop needs updating so it no longer says the bytes are reused for every attempt. A test should force a failure followed by a successful re-login, then check that the retried request contains the new session's header and not the original bytes. A second test should check that a failed SoapLogin still rethrows without building a new header.